When a ticket-flow build is sitting on its title screen and the ticket site opens an event link carrying a web token, the app resolves the event but then stops. The user has to press the login button, and even after logging in they are not taken to the event: its room is only reachable later through the ticket page's event areas. Opening such a link should log in the token's account by itself and bring the player straight into the event's room, using the avatar the event specifies and without asking for a ticket. That is the whole point of sharing the link.

Today an event link of the form "?ec=EV-93&token=…", triggered while a ticket-flow title is up, leads the app to call direct_link/allow with event_code EV-93. It stores the answer, eventId and roomUuid, in GetDirectLinkAllowEventData. From there it waits for the user to click TitleUi's startLoginButton. Login happens only after that click, and nothing uses the stored event data to enter a room. The existing test pins exactly this: a manual click, a login check, and an assertion on the stored eventId/roomUuid pair. So the need has two parts. The token should drive the login without a click, and the event's room should be entered once login finishes.

I want the title to log in on its own when the deep link brings a valid web token together with an event code. After login, the app should go directly to the event's room instead of the ticket page. The event link data should also carry an avatar code, so the event can enter its room with its own avatar and no ticket prompt. I could have kept the manual button and only added the room entry, but a link opened by the system should not need a second tap just to continue into an event. Entering the room through the ticket page's event areas would be the path the code already suggests. I reject it because it puts the ticket flow back into an event that asks for no ticket.

Edge cases need care. The link can arrive before or after the title is ready. The token may be unknown or expired, and in that case the title should probably fall back to the normal button rather than hang. The room still has to be joined on the world server and not only shown locally. The fake WebApiServer's EventLink needs an avatar field so the test can set it, and the app side has to carry that avatar into the join request.

The test should start the world server and give the event link the plain avatar code. It should drop the click and assert four things: login as the token's account, the direct_link/allow call with EV-93, the player joined in WorldServer for the stage room, and the top bar's RoomName reading "Stage". It should also check that the avatar last sent for this user is the event's plain avatar code.